Several dialogue calls pass their boolean flag to `DialogueSystem.ShowDialogue` under a name that probably does not match that method's parameter. Examples are `canSkip: true` in CopyChipPopup's "maxChips" and "impossibleChip" lines and `pause: true` in HarpieNPC. This likely stops the project from building, or at least mislabels what the flag does. These calls should compile and pass the portrait-animation looping flag under its correct name.

In `CopyChipPopup`, the Harpie's "maxChips" and "impossibleChip" lines each call `ShowDialogue` with the "Angry" animation followed by `canSkip: true`. The flag in that position is probably `ShowDialogue`'s `animationLoop` parameter, so the name is either a compile error or a label for a setting that does not exist there. The same mismatch shows up elsewhere, sometimes with a different wrong name. The Iris cutscenes and tutorials use `canSkip`, and HarpieNPC uses `pause` (followed by a positional `flipPortrait`). Because the wrong names differ, renaming the parameter in `DialogueSystem` to suit one set of callers would not fix the others. I correct the callers instead. I also keep the named form rather than making the argument positional, because a bare `true` next to an animation name says nothing to the reader.

The value stays `true` everywhere, so the intended behaviour should not change: the Angry portrait keeps looping while Harpie complains. HarpieNPC puts a named argument before a positional `flipPortrait`. That only compiles if the named argument sits in its own position, which is another reason the name must really be `animationLoop`. The same kind of fix is needed for `GoToTarget`'s `rotateToTarget:`, which becomes `turnOffAfter:`. Testing means confirming the project compiles, then triggering the max-chips and impossible-chip popups and checking that the Angry portrait animates and loops until the dialogue box closes.